The per-day alert throttle misbehaves. When the last-scan date is being ignored or is empty, the limit check compares against a placeholder date instead of when the alert was actually last sent. Also, the send count never resets, so after one busy day it stays at or above MaxMessages. Each day should start fresh, throttled against the real last-sent date.

Right now the code replaces sDateFieldName with "01/01/1900" when the value is empty or IgnoreLastScanDate is empty or "1". It then copies that possibly substituted value into oldLastAlertDate, which the comment says the daily-limit check needs. So in ignore mode the throttle compares against 1900, never sees "today", and never limits. Separately, EMailSendCount comes straight from the SendCount column. The throttle only compares it when the last send was today, and on any other day it fires without touching the count, which only ever goes up. So from the first same-day comparison on a later day the stored total, not that day's sends, decides whether the alert is skipped.

I'll take oldLastAlertDate from the LastAlertSentOn column (appending "" so a null becomes empty), keeping the 1900 substitution only for the query text. In the branch where the last send was not today, I'll set EMailSendCount to "0" so that day's count starts over. I still need to confirm that the later increment and save of SendCount use EMailSendCount, so the reset is persisted. Tests should cover ignore mode with an alert sent today at the limit (skipped), an alert last sent yesterday with a high count (sends and the count restarts), and a null LastAlertSentOn (sends).